When the update check finds a new version, the updater downloads and runs an installer from whatever link the version information provides, even when that link points to a different server. It should only fetch installers from the update server itself. Each download should also land in its own temporary file, not reuse a single fixed name.

Right now `DownloadAndInstallUpdate` accepts `downloadUrl` exactly as it arrives from the version data. It writes the file to a fixed path, "SmartShare_WebInstaller_Update.exe", in the temp folder, so a leftover or concurrent file with that name gets reused. I want to check the link before anything is downloaded. I'll compare the authority part of `downloadUrl` with the authority part of `UPDATE_URL`. `GetLeftPart(UriPartial.Authority)` covers scheme, host and port together, so plain string matching on host names isn't needed. If they differ, I throw `InvalidOperationException`. Because the check sits inside the existing try, it probably ends up in the same error handling that shows the "Kesalahan Update" box. A malformed link makes `new Uri` throw, and that probably goes the same way. For the file name I'll add a GUID.

One consequence is that localhost and 127.0.0.1 count as different servers, even on the same port. The test should cover both cases. A same-host link should produce exactly one downloaded file matching "SmartShare_WebInstaller_Update_*.exe", with the same bytes as the source installer. A link that differs only by host name should show the error box and leave no .exe in the folder.